When a Twitch chat message operation is set up in the event settings editor, there is no way to pick which account sends it. Users who have a sub account connected, so that a bot-like second account can speak in their channel, can't make a trigger's chat message come from that account. The editor should offer a choice, shown only for Twitch chat message operations, to send the message with the sub account. The choice must be saved with the operation, restored when the operation is reopened, and honoured when the trigger runs.

The operation editor lays out its controls in TableLayoutPanelOperation, a two-column table with an AutoSize first column, a percent second column and nine AutoSize rows. Rows 0 to 7 hold label and control pairs, ending with LabelPosition and ComboBoxPosition at row 7. There is already a precedent for a per-type boolean: CheckBoxPreciseSearch is declared and created here, shown only for Random_Feat_Clip_Card, loaded from ope.BoolOptions and written back with SetOption. Nothing comparable exists for TWITCH_MSG, so a chat operation carries no hint about which account should say it.

I'll follow the same pattern. I'll declare CheckBoxSubAccount next to CheckBoxPreciseSearch, instantiate it in InitializeComponent, set it to AutoSize with a placeholder text and a Name, and place it in column 1, row 8. That means raising RowCount from 9 to 10 and adding one more AutoSize RowStyle so the new row sizes to its content like the others. I'm putting it in its own row rather than sharing a cell with an existing control, because a TableLayoutPanel cell holds only one control. Column 1 keeps it aligned under the other inputs, with no label needed on the left. The designer text is only a fallback. The form's localisation code sets the real caption through L13n.Tp as "Send with the sub account", in the same spot as the precise-search caption.

In the form code, loading reads Ope.Bools.SayBySubAccount with a false default, so older saved operations open unchecked. Saving writes the option only when the type is TWITCH_MSG, which matches how RFC_PreciseSearch is guarded, so other operation types don't pick up a stray flag. Visibility follows shownTargetType in the same method that toggles the precise-search box. One edge case: if a user checks the box and then switches to another type, the value is neither visible nor saved. That is the existing behaviour for the other checkbox too. The enum value and the runtime path that actually sends through the sub account live in other files. They still need a look to confirm the sub integration reads this bool when the trigger fires.

A test should drive the real editor. It should seed a main and a sub Twitch user, start the sub integration and wait for the sub account to join the main channel. Then it builds a follow trigger with a TWITCH_MSG operation whose text uses %loginid%, ticks CheckBoxSubAccount by name, and saves. After that it reloads the settings from disk and runs the trigger. The assertion is that the sub account's IRC log contains the expanded PRIVMSG. That proves the option survives the save round trip and is honoured at run time, not just that the control exists.